Some local variables in the UI code have misleading or misspelled names. A row-size measurement is held in "measaure", and a running vertical coordinate in the radio-option drawing is called "x". Rename them so the code reads correctly, without changing any behaviour.

The row-height method measures sample text with IndependentText.MeasureText. It stretches the height to 1.8 lines, clamps it to at least the SkdColorButton minimum height plus four scaled pixels, and returns the result. The result lives in a variable spelled "measaure", which is a typo and says nothing about what it holds. Renaming it to "size" matches its type and intent. In the radio-option drawing, the running value starts at bounds.Y and grows by each option's height. It is called "x", and a comment has to apologise for that. Renaming it to "y" lets me drop that half of the comment.

These are pure renames of locals. Behaviour, arithmetic and the returned Size stay the same, so no new test is needed. Existing layout tests, if there are any, should still pass unchanged. I'll probably sweep other files for similar misnamings while I'm at it.